In the PL/SQL code-compare macro, the table trigger filtering does not build against the current enums. It reads the trigger-type attribute through a name that is no longer valid. It also compares each destination item's DisplayIcon against item-type values, so the type mismatch stops the build. Please bring this code in line with the current attribute and display-icon names. The behaviour must stay the same: for a table, show only the triggers whose event (insert, update or delete) matches the table's trigger-type attribute.

For a table item, the code reads a trigger-type attribute with GetAttributValue, passing VEAttributeType.Attribute_Type. If that string is not empty, it filters triggerDestination. The filter runs a case-insensitive IndexOf for "insert", "update" and "delete". For each word that appears, it adds the items whose DisplayIcon equals VEItemType.ReferenceForInsert, ReferenceForUpdate or ReferenceForDelete. DisplayIcon is a display-icon value, not an item type, so comparing it to VEItemType members is the mistake. The attribute member is also spelled Attribute_Type here, and the name to use is probably AttributeType. The other macros are getting the same alignment, for example VEItemIcon.TableInsert becoming VEDisplayIconType.TableInsert. So this looks like one consistent rename across the macros, not a logic bug.

The fix is to point the lookup at VEAttributeType.AttributeType and the three comparisons at VEDisplayIconType.ReferenceForInsert, ReferenceForUpdate and ReferenceForDelete. I want to keep each substring check independent. An attribute such as "insert or update" should still add both groups. It cannot add an item more than once, since each item has one DisplayIcon, and that is existing behaviour I am not changing. Before editing, I still need to confirm that those three members exist on VEDisplayIconType under exactly these names. A test should check that a table whose attribute mentions "insert" and "delete" gets only the insert and delete reference triggers. It should also check that an empty attribute adds none of the filtered triggers.